In the IRMonitor client tests, the helper that launches an external process and talks to it over WCF can hang or time out. Draining the child process's output seems to starve the work the WCF calls need. Tests should run reliably without stalls.

The helper starts the process, waits for its first stdout line (it only prints that once it is listening), then discards the rest of the output with `CopyToAsync(Stream.Null)`, fire-and-forget. A redirected process pipe on Windows is usually opened synchronously, so async reads on it probably end up as blocking reads on a thread-pool thread. That thread stays blocked for the whole life of the process. WCF client calls need thread-pool threads to finish their I/O. When the pool is small, as it often is under a test runner, that can starve them and hang the test.

I'll drain the stream with a synchronous `CopyTo` on a dedicated `Thread` marked `IsBackground`, so it never keeps the test host alive. The loop ends when the process exits and the pipe closes, so `Dispose` needs no changes. A test should make several WCF calls in a row with this helper and check that none of them stalls.